Facebook sign-in misbehaves in two ways. If the player cancels the Facebook login, or it fails, the game still tries to fetch the profile. If the account has no email address, signing in breaks. A cancelled or failed login should show the usual sign-in error. An account without an email should sign in using its Facebook id.

Today facebookLoginCallback calls FetchFBProfile no matter how the login ended. So a cancelled or failed login still requests the profile. FetchProfileCallback then reads result.ResultDictionary and indexes dict["email"] without checking anything. A Graph error, or an account that hides its email, makes it throw before syncDataToParse runs, and the player never gets useful feedback. The fix is to check result.Cancelled and result.Error on the login, and result.Error on the Graph call. Each of these routes to onSignInFault(string.Empty), the same fault path other providers probably use, so the standard network error dialog appears.

For a missing email I pass null through to syncDataToParse instead of inventing a placeholder. ParseClient already falls back to providerId plus providerUid when there is no email. That check also has to treat a null email value as absent, not only a missing key. A test should cover two cases. A cancelled Facebook login shows the network error dialog and leaves the user signed out. A profile with only an id and a name signs in, and its username is the hash of "ruby_u_Facebook" followed by the id.